The shared game library still depends on the old SQLite.Net package, which needs a platform object passed in to open the profile database. Move the profile storage onto the newer sqlite-net API so the database opens from just its path and builds on the current package.

Today ProfileManager's constructor opens the database with new SQLiteConnection(_sqlPlatform, _sqlPath). It imports SQLite.Net and SQLite.Net.Interop, where ISQLitePlatform lives. The newer sqlite-net library has its types in the SQLite namespace, and its connection takes only a path. So the fix is to switch the using to SQLite and drop the platform argument. The CreateTable calls for AchievementItem, BestScoreItem and the rest should carry over as they are.

I still declare _sqlPlatform somewhere in the class, probably set by platform subclasses. Rather than rip that out now, I alias ISQLitePlatform to SQLitePCL.ISQLite3Provider so the declaration still compiles. Whether it can be removed later still needs a look. The model classes must swap SQLite.Net.Attributes for SQLite too. A test should open the connection, create the tables, and round-trip a row.